In the leaderboard providers, the `TryGetScores` parameter that holds a `LeaderboardFilterType` is called `leaderboardType`. That name reads like the kind of leaderboard rather than the filter being applied. It should be named for what it is, consistently in the base and Steam overrides, so callers and readers aren't misled.

Right now `SteamLeaderboardsProvider.TryGetScores` takes a `LeaderboardFilterType` argument named `leaderboardType`. It switches on it to choose a Steam data request, and it hands it to `base.TryGetScores` when Steam isn't initialized or the filter type is unhandled. The base virtual method in the ZENTAVIO namespace uses the same name. It compares the value against Friends, Global, UserOnly and GlobalAroundUser, and passes it back through the `ScoresResult` callback. The value is plainly a filter, and `filterType` says so.

This is a pure rename of a parameter. Doing it only in the override would leave the base and derived signatures disagreeing, so I am renaming the virtual method and every use in its body too. The switch, the fallback call and each callback invocation keep their behaviour. Other overrides or any callers using named arguments probably need a check; positional callers are unaffected. A test would only need to confirm that results per filter type are unchanged, including the Friends path reporting `UnsupportedFilterType`.